Waiter phones get no notice when an order they took is ready. They only find out by looking at the kitchen screen. We want each waiter's browser to register for Web Push, and when a preparation ticket becomes ready, a short lock-screen notification should go to every waiter phone of the business through the central service.

The contracts file that holds the central backup request/response records is where the Web Push records belong. The central push request, its subscription entry and its sent/failed/disabled response now sit in another contracts file next to the terminal log upload types. I move them here unchanged. The new dispatcher builds one CentralWebPushRequest per ready ticket from stored WebPushSubscription rows, so keeping all push shapes together makes sense. I also add WebPushSubscriptionRequest, which is what the phone posts: endpoint plus the Base64Url P-256 key and auth secret. It stays separate from the central entry because it is a local API input, not a central payload.

Because the records keep their names and namespace, callers should only need the move. It is still worth checking that nothing references them by file. The registration endpoint and the queue/worker wiring live elsewhere. A test should pin that DisabledCount is reported separately from FailedCount, and that a missing ticket or no subscriptions yields no send.